The standard-curve test pipettes its seven standards by running a LINQ Select purely for its side effects, which hides what is going on and reads like a mistake. Its comment about the simulator is also wrong: it gives the wrong response and leaves unclear which coordinates feed the unknowns' formula. Anyone checking the expected fitted values against the simulator is misled. I want the standards placed in a plain, readable way with the same concentrations, and a comment that states the simulator's behaviour correctly.

Right now the test builds the array 0.5 to 32 and calls Select(...).ToList() only so pipette runs for rows 1 to 7 in column 0. The result is thrown away, so this is a side-effect loop dressed up as a query. I'll replace it with an explicit for loop over row 1 up to (but not including) 8 and compute the concentration as 0.25m times 1 shifted left by row. That gives the same 0.5, 1, 2, 4, 8, 16, 32 series, and it ties each value to the row it sits in, so nobody has to keep a literal list in step with row indices. One side effect: decimal multiplication keeps scale, so the names probably come out as "S0.50" or "S1.00" where they used to be "S0.5" or "S1". I expect nothing matches standards by name, but I'll check that before relying on it.

The comment is the other half. The simulator reads 2c/(c+4) above its blank, not c/(c+4). The unknown formula also needs to say that x and y are the sample's first well, counting from 0. With that, the asserted values check out: U1 at (2, 3) gives (10 + 33) mod 20 = 3, so 4 × 0.7 = 2.8. U2 at (2, 5) gives (10 + 55) mod 20 = 5, so 4 × 1.0 = 4.0. Those match the existing InRange bounds, so the assertions and the ±10% tolerance stay as they are. No production code needs to change.